The profile screen cannot find out which engine user it works for. Asking the connection for that user currently throws a "not implemented" error, so the screen fails. The connection should return the engine's user, meaning its first user with that user's id and login. The screen needs this to check and save a profile.

Right now ConnectionInfo.bie() just throws NotImplementedException("screens"). Since that was the only use of System, the using directive has to go along with it. The profile flow fills UserProfile from the engine through ua(userId) and ub(login), so it needs a real EngineUser. The class already has a query path, afp, which runs queries on the engine's tables. I'll use it on the "Uzivatele" table with no filter or order and a limit of one row. That gives the first user, and that is the user the engine works for. I read the row with azo("Id").blm() into azy and azo("Login").blp() into azz.

There's one edge case. If the table has no rows, azo() returns false, so I'll return an empty EngineUser and not throw. The caller can still go on. The test fixture creates Uzivatele as an empty table, which probably exercises exactly this path. A test should cover both cases: a seeded user gives back its id and login, and an empty table gives back a default user with no exception.